Detection crashes or reads garbage when a running AppServer agent's command line has no -pf value but carries a quoted argument later, such as a quoted -logfile. Such agents should be tolerated. Separately, Is64Bit is reported the wrong way round and should reflect the registry view actually used.

Today the agent projection decides that PFFile is quoted if a quote appears anywhere in it, then always takes a substring starting at position 1. When the -pf value is missing or unquoted and a quoted argument such as -logfile follows, that substring is wrong or throws. The other branch indexes [0] on the split result, which throws when the text is empty or only spaces. I'll test for a leading quote with StartsWith. I'll also use FirstOrDefault so an empty value gives null instead of an exception. Whatever consumes PFFile probably needs to tolerate null, and that still needs a look.

The Is64Bit assignment sits in the else branch, so the flag is set exactly when the 64-bit registry view is not opened. I'll move it into the branch that opens Registry64. On the test side, StartAgent should accept a null param file and append a quoted -logfile whose path contains a space. The detection test then starts an extra agent without -pf and asserts that Is64Bit is false.